A model deserialized from a saved state should behave like a freshly created one. Today, adding a validation error to such an object crashes instead of recording the message. Serializing a model whose PropertyChanged event has subscribers, such as UI bindings, also tries to write those subscribers. Both paths should just work.

ModelBaseClass is marked Serializable, and its controlErrorMessage dictionary is NonSerialized. A deserialized instance therefore holds null there. The doc comment says HasErrors, Validate and GetErrors guard against that, but AddModelError does not. It calls ContainsKey right away, which throws a NullReferenceException. The simplest fix matches the lazy pattern the comment describes: if the dictionary is null, create it first, then remove any earlier entry and add the single message. I'll extend the comment to list AddModelError too. Restoring the field in a deserialization callback is an option, but it would also have to cover the other guarded methods, so I'll keep the local check.

The PropertyChanged event is a field-like event. Its hidden delegate field gets serialized along with the object, and that drags in every subscriber. Marking it with [field: NonSerialized] keeps it out. A test should round-trip a model through a formatter with a listener attached, then call AddModelError and check that HasErrors reports the error.